The filter handlers in the trace analyzer read from a dialog field whose name is an unreadable string of letters and digits. Anyone changing the "filter settings" or "eliminate from filter" actions cannot tell from the code which dialog is shown or where the include-section checkbox values come from. Please give this field a clear, descriptive name everywhere it is declared and used, so the code reads as what it does. Nothing visible should change. Both actions should open the same dialog, stop on Cancel, and pass the same checkbox states as before.

Two handlers use this field. `OnFilterSettingsClick` shows the dialog held in `c72e18c7eab794cc9884bcf6c8ce331fd` and returns on `DialogResult.Cancel`. Otherwise it reads six checkboxes (`checkBoxSummary`, `checkBoxCallerCallee`, `checkBoxOrigin`, `checkBoxCallstacks`, `checkBoxTrace`, `checkBoxCPUUsage`) and passes them, with a sender-based flag and a literal `true`, to `MainClass.FormMain.UpdateFilter`. `OnFilterEliminateClick` first calls a method on the same field with `callstackFilter.HaveElminateItemsChanged`, shows the dialog, and returns on Cancel. It then either updates the tab text and returns, or reads the same six checkboxes and calls `FormMain.Instance.SetFilter` with `callstackFilter.ItemList`.

The problem is purely readability. The field name says nothing about its role. From how it is used, it is the dialog where the user confirms applying a filter and picks which report sections the filter covers. So I am renaming it `applyFilterDialog`. Every reference becomes self-explanatory, and nothing about what runs or in what order changes.

Two other clean-ups are tempting. The six checkbox reads are duplicated in both handlers and could become one helper. The method called before the dialog in the eliminate path also has an unclear name. I am keeping this change to the field rename only. Its correctness then comes down to "every reference points at the same object," which is easy to check.

I am leaving the method name alone for now. I have not yet confirmed what it does with the "eliminate items changed" flag, and guessing a name would mislead. The helper extraction can come later on its own. I also keep the existing pairing of `checkBoxTrace` with `doIncludeHotspots` and the argument order exactly as they are, so neither `UpdateFilter` nor `SetFilter` receives anything different.

The rename has to reach beyond these two methods. The field declaration and the place where the dialog is constructed and assigned need the new name. That is probably in the constructor or an initialization routine, possibly in another part of the class. I also need to look for any other reference in the class or its partial parts, such as disposal code or another handler, and update it too. Before settling on the name, I should check that no existing member is already called `applyFilterDialog`, or a local could shadow it. I also need to confirm nothing reaches the field by its old name through reflection or designer serialization; if something does, it has to follow the rename.

For verification, the first check is that the project compiles, since a missed reference fails the build. Behavior checks should then cover both paths. Choosing Cancel in either action must leave the filter untouched. Confirming the settings action must call `UpdateFilter` with the checkbox states in the same positions as before. Confirming the eliminate action must still call the pre-dialog method with `HaveElminateItemsChanged`, take the early tab-text branch under the same condition as before, and otherwise pass `callstackFilter.ItemList` and the six states to `SetFilter` unchanged. A test that ticks a distinct mix of checkboxes and asserts the exact arguments received would show that no value was swapped along the way.